When a player's alliance wins a raid, the loot ship from that raid is not fetched, so it does not appear until something else reloads the loot data. A won raid should bring its loot ship in as soon as the server reports the raid done. The raid-station test should check for that loot ship.

LootDeliveryController fetches raid loot only in its own code paths, because FetchRaidLoot is private. Nothing runs it when the own alliance's raid cache reports a finished raid. The handler that hooks the new alliance after a player joins or switches also wires up toast notifications. That is where I subscribe the controller to OwnAllianceRaidCache.OnRaidDone. To do that I make FetchRaidLoot public. Polling or re-fetching on screen change would be roundabout when the raid cache already signals completion. FetchRaidLoot already returns without fetching for players outside an alliance, which leaves RaidLootData at its old value, possibly null. The subscription sits right after the alliance hook. I still need to check whether that path can subscribe twice or leave a handler on a previous alliance's cache.

In the existing test AttackingARaidedStationDamagesItsBuildings, after the raid reads completed and the station destroyed, I wait until RaidLootData is non-null. I also wait until one of its keys has a LootShipId equal to the raid's AllianceRaidId. The fetch completes asynchronously, so I tick up to 150 times with a clear failure message, like the surrounding waits. The test comment gets a line about the loot ship.